The maintenance agenda filter logic cannot ask the user, through the shared form abstraction, to pick a single item from a list, edit a start/end date range, choose auto-filter options or look up linked documents. Those prompts are needed so the filter can be edited while its logic stays free of WinForms and can be tested with a fake UI.

Today this interface in GRBase.generico offers a few prompts, such as SelecionaMultiplosItens, which returns the checked ids or null on cancel. Nothing covers a single pick, a period, auto-filter options or linked documents. The agenda filter code could open the dialogs itself, but that would tie it to Windows Forms and block testing with a fake. So I am extending the interface and following the same cancel rules: SelecionaItem returns null on cancel, and EditaPeriodo returns false. The BasicPeriodoDTO import is needed for the new signature.

In GenericForm, the implementation's FEditaPeriodo dialog writes the dates back into the caller's period only on OK, using .Date. Callers should therefore edit a clone, such as the copies FiltroDaAgendaDeManutencoesDTO.Copia makes, so that a cancel leaves the live filter untouched. FSelecionaItem takes a SelectableList, so I need to confirm that ExtendedSelectableList passes as one. GenericForm still needs SelecionaOpcoesDeAutoFiltro and ConsultaDocumentosVinculados. Any other implementers, including test doubles, probably also need all four methods. Tests should check that a cancelled pick or period leaves the filter unchanged, and that OK stores date-only values.